The scene navigation helpers that find the next and previous scene in the same folder use local names that misstate what they hold. One variable is named as if it were the last scene loaded, but it holds the build index the search finds, or -1. Another is named after a "score path" but is the position of the last slash in the loaded module path. The circle toggle code has a similar problem: an index variable shares its name with the `CircleGroup` type. Please rename these locals so the code reads correctly. Navigation and toggle behaviour must stay exactly as it is.

`GetNextScene` and the method that scans backward for the previous scene run the same search. Each takes the build index of the scene at `SceneDetails.LoadedModulePath` and cuts that path up to and including its last `/` to get the active directory. It then walks the build order, forward in one method and backward in the other. It returns the first index whose path contains that directory and has the same slash count, or -1 if nothing matches. The result is kept in `lastSceneLoaded`, which suggests something was loaded; nothing is. The slash position is kept in `scorePathIndex`, and it has nothing to do with a score. Anyone reading the code has to work out what each name really means.

I'll rename them to `foundSceneIndex` and `lastSlashIndex`, and use the same names in both methods so the two searches still read as mirror images. I could merge the two loops into one shared helper, since they differ only in direction and bounds. I'm not doing that here because it changes structure, and this work should stay a rename. The backward loop's `sceneIndex > 0` bound, which never returns build index 0, stays as it is. The -1 "not found" value and the `break` on the first match also stay unchanged.

`CircleComponent` has the same kind of problem in two methods. The one that handles the solo check button and `SoloShowCorrectOnly` both keep the matched group's position in an int named `CircleGroup`. That is the name of the element type, and the next line declares `CircleGroup currentCircleGroup`. It compiles, but it reads badly. I'll rename it `circleGroupIndex` in both methods, everywhere it is used as an array index and in the `print` call. The -1 start value stays, so a button that matches no group still fails on the array access, just as it does now.

Nothing else should need to change, because these are all method locals. I'll still search the project for any leftover uses of the old names. A test should lock in the current behaviour. `GetNextScene` should return the first later build index in the same folder at the same depth, skipping deeper subfolder scenes, and -1 when there is none. The previous-scene search should find the nearest earlier match and never return 0.